The test helper that sets the form up for monitoring asks every caller for a server address, yet each test hands it the same loopback value. Callers should stop repeating that literal, so the setup reads more simply and the tests stay consistent.

Today Monitor takes a server string and writes it into the "server" field. It also fills in the MailRoot path, applies alice's address, sets the seconds to "1" and clicks start twice. Both callers, the SMTP-backed test and FailedSendShowsTheErrorAndNotSent, pass "127.0.0.1". The parameter gives the appearance of flexibility that nothing uses. It also leaves room for a future test to pass something different by mistake. I'll drop the parameter and write "127.0.0.1" straight into the field inside the helper. This matches how the helper already hard-codes the path, alice and the seconds.

Keeping the parameter with a default value would also work, but that still suggests variation nobody needs. Both call sites just lose their argument. The failed-send test probably depends on nothing listening on the default port at that address, so its behaviour should stay the same. No production code changes, and the existing tests change only in their calls to Monitor.